The shop and dialog code is full of bare magic values. These include OpenDialog(1), (2), (3), (0) and (9), an unlockType compared with 0, and the API name typed out as the string "UserFBSave" in several places. The same kind of literal also appears in the main controller, for example the sleep timeout of -2. A reader has to already know which screen each number opens or which unlock kind 0 means, and a typo in a string name fails silently. These values should be named so the code reads clearly. Behaviour must not change.

In the character shop cell, a check on item.unlockType against 0 decides whether an unlock is needed at all. Three "not enough currency" popups call UIMainControl.instance.OpenDialog with 2, 3 or 1. The save path sets rd.api to the literal "UserFBSave". The localization keys hint at the meaning: l0038 pairs with dialog 2, l0040 with 3 and l0039 with 1. Nothing in the calls themselves says which screen is which. The same pattern repeats in the other shop item classes, the gift box result, the Google login flow (dialog 9) and the summary cell (dialog 0). That makes it a project-wide cleanup rather than a fix to one file.

I want named values that cast cleanly to the ints OpenDialog already takes. So I map the dialog indices to names: 0 is READY, 1 is SHOP, 2 is GOLDSHOP, 3 is POSTSHOP and 9 is MULTIPLAY. Inside OpenDialog, the id > 0 test that hides the nav buttons becomes a comparison against READY. The unlockType comparison should use the existing UNLOCK_TYPE enum, with the value for 0 named SHOP. I need to confirm that this member really is 0, or the "buy straight away" path changes. The API name becomes a constant on APIManager, so every caller shares one spelling. I leave OpenDialog's int signature alone and cast at call sites. Changing the parameter type would reach into more callers than I want to touch in a readability pass.

The risk is purely in the mapping. Each named member must carry exactly the number it replaces, and the constant string must equal "UserFBSave" byte for byte. A quick check should confirm that each casted value equals the old literal, and that the API constant equals the old string. In play, the three shortage popups should still open the same screens as before, and characters with the no-unlock type should still be purchasable immediately.